The zip manager no longer compiles against the DotNetZip 1.16 package the project is now built with. It reads each entry's on-disk path through `ZipEntry.LocalFileName`, which that release does not expose publicly. It also sets `RegexForFileName`, which that release does not have at all. The backup zip must build again. It should still keep only the images, videos, notes, intruder and settings folders, still drop anything under `.temp` or `.tempOriginal`, and still total the sizes of the kept files. Users rely on that filter and that size total when backing up their data.

Today the zip block sets up a `ZipFile` with best-speed compression, a password, status output to the console, and `RegexForFileName`. It then adds the whole `HomePageActivity.instance.RootPath` and walks `zip.Entries`. For each entry with a non-null `LocalFileName`, it lowercases that path and checks for substrings. If the path matches none of the six kept folders, or it contains "/.temp" or "/.tempOriginal", the entry goes to the exclusion branch, keyed on `FileName`. Otherwise, if the local file exists, its length is added to `totalSizeOfCompressedZipFile`. The whole filter depends on the absolute path on disk, not the name inside the archive.

With DotNetZip 1.16, `LocalFileName` is internal and `RegexForFileName` is not a member, so neither compiles. One way out is to filter on the public `FileName` instead, but that is the path relative to the added directory. Matching "files/images" against it would depend on how `RootPath` is laid out, and `FileInfo` needs a real disk path for the size. I could rebuild the disk path by joining `RootPath` and `FileName`, but directory entries and name normalisation in `AddDirectory` make that guesswork. Reading the internal property by reflection gives back exactly the value the filter used before, so the behaviour stays the same.

I'll put that read in a small static helper on the class. It looks up "LocalFileName" with Instance | NonPublic binding flags and casts the result to string. Every former `zipFileName.LocalFileName` use then calls the helper, and the conditions themselves stay as they are. The helper's summary and a README note should explain why it exists.

For `RegexForFileName`, there is no equivalent in 1.16, so I'll comment the line out with a pointer to the README rather than try to copy its effect. Its exact effect on entry names is unclear to me. Without it, names with non-alphanumeric characters go into the archive unchanged, and restore code that relied on the old names probably needs a look.

There are a few edge cases. If the property is renamed or removed in a later package, `GetProperty` returns null and the call throws `NullReferenceException` rather than failing quietly. That is acceptable, but it is why the README note matters. The existing null guard still short-circuits before the substring checks, so entries without a local file are skipped as before. The lookup now runs many times per entry. I could cache the `PropertyInfo`, but backup size is dominated by I/O, so I'll keep the helper simple. The `.ToLower()` call on the "/.temp" check is not wrapped in `Convert.ToString`, but the null check above covers it.

A test should build against 1.16 and back up a tree holding files under files/images, files/notes and files/AppSettings, a file outside those folders, and files under `.temp` and `.tempOriginal` inside a kept folder. It should check that only the kept-folder files count toward `totalSizeOfCompressedZipFile`, that the sum equals their on-disk lengths, and that the others reach the exclusion branch. A direct check that the helper returns the absolute path of an entry added with `AddDirectory` would catch a package change early. A file name with spaces or symbols should also archive without error now that the regex is gone.